When a rewarded-video provider component is destroyed, for example on a scene change, nothing releases it. The ad network can keep calling back into a dead component and its resources stay held. Destroying the component should dispose the provider automatically, without callers remembering to do it.

VideoAdProvider is the MonoBehaviour base for the network-specific providers. The network's answers reach the game through actions such as OnVideoFinishedAction and OnVideoReceivedAction. The class has a Dispose path, probably from IVideoAdProvider. Nothing in the base ties that path to the component's lifetime, so when Unity destroys the object, whatever the concrete provider registered with the network stays live. The simplest fix is a private OnDestroy in the base that calls Dispose(). Every concrete provider then gets the cleanup without each one repeating it. I also note in the class summary that destruction disposes the component.

There are two edge cases. Unity picks up OnDestroy by name, so a subclass that declares its own OnDestroy would silently replace this one. I need to check the concrete providers for that and have them call Dispose() themselves, or remove their version. Dispose can also now run twice, once explicitly and once on destroy, so each implementation must tolerate a second call. A test should destroy a concrete provider and confirm that Dispose runs once and that later network callbacks no longer reach it.